In the Nisasport main-board decoder, the home and guest timeout counts never show up. Whatever the scoreboard sends, both timeout fields come out blank, because the current check can never pass for a real count. A separate problem is that packets with byte 12 set to 0x7F are rejected as malformed. Bytes 5 and 8 already accept 0x7F as a blank digit, so byte 12 should as well. The decoder should show the real timeout counts, keep them blank only when the board signals blank, and accept a blank byte 12.

Right now HomeTimeouts and GuestTimeouts are set by masking packets[15] and [16] with 0x07 and comparing that to 0x0f. A three-bit value can never equal 0x0f, so the inequality always holds and both fields are always ' '. The comment above those lines even admits this. The intent looks clear: a low nibble of all ones means blank, and otherwise the low three bits carry the count. So the blank test should mask with 0x0f and check for equality. The value passed to Bcd should keep the 0x07 mask, so a value with bit 3 set but not the full nibble still decodes from its low three bits. I considered reusing one mask for both the test and the value. That doesn't work: masking the value with 0x0f could feed Bcd digits above 7, and masking the test with 0x07 is the bug itself.

In CorrectPacket, result2 and result3 accept 0x7F on bytes 5 and 8, but result4 accepts only 0x1F on byte 12. The comment says 0x7F is allowed on byte 12 too, so the code and comment disagree. A valid frame with a blank in that position currently fails validation and is probably dropped. I'll add 0x7F as an alternative and keep 0x1F, since the board evidently sends both. I'll also update the comment to say so.

Tests should cover a few cases. Bytes 15/16 with low nibble 0x0f should give blank timeouts. Values like 0x02 should give the digit '2'. A value such as 0x0B should decode from its low three bits rather than blank. For validation, a packet identical except for byte 12 should pass with 0x7F, 0x1F, or a BCD value whose Bcd(…, 1) is '0'. Whatever consumes these timeout fields downstream probably needs a quick look, since they have never held digits before.